The Manage AutoComplete window (Form3) has four loops whose counter, `str`, has no declared type. They work only because the compiler infers the counter from its start value. If the project's inference setting is turned off or checked more strictly, the form stops building, or `str` could bind to something other than a fresh local. I want those counters declared explicitly, matching the `For ... As Integer` style of the newer forms. Loading, saving and deleting entries in the window must behave exactly as they do now.

Four loops in Form3 use a bare `For str = 0 To ... - 1`: the one in Form3_Load that fills listAutoComplete from autoCompleteData, the save loop that rebuilds My.Settings.AutoCompleteData and autoCompleteData from the list, and the two delete loops in btnDelete_Click and listAutoComplete_KeyUp. Each counts upward from zero and is used only as an index or a repeat count. Today `str` is a new Integer local only because Option Infer turns the untyped `For` into a declaration. With inference off, the name has to resolve to something already in scope, and `str` is also close to the VB `Str` conversion function. That is brittle, and probably incompatible with any stricter option settings the project moves to.

The smallest fix is to add `As Integer` to each loop. I am keeping the name `str` so the loop bodies and comments stay untouched. Renaming to `i` would read better, but it widens the edit for no gain in behaviour. Switching to `For Each` would change the delete loops, which depend on removing SelectedIndices(0) a counted number of times, and that is not something I want to alter here.

Nothing else should move. The bounds stay `Count - 1`, so an empty list or an empty selection still runs zero times. The delete count is still read once at loop start. A test should confirm that the window lists every saved host on load, that saving writes the list back to both My.Settings.AutoCompleteData and autoCompleteData, and that deleting several selected entries, by button or by the Delete key, removes exactly those entries.